Map rewards configured only through the game config are not behaving correctly. A level gift for a level that is not in the serialized list is never offered as a ready reward. Chapter-end overrides land on the wrong chapter. Overriding one chapter silently changes the default reward for every other chapter. Finishing the last level of a chapter collects the chapter-end reward even when that level has its own ready, uncollected gift. Config-driven rewards should show up, attach to the intended chapter, stay per-chapter, and be collected in the right order.

In OnGameConfigUpdatedEvent, a level missing from the serialized data gets a new LevelMapReward with m_RequiresLevelComplete set to true and a fresh MapRewardInfo. It is stored only in m_LevelDict. The doc comment already admits that FindFirstReadyMapReward scans m_LevelMapRewardList and so never sees these entries. That is why config-only gifts never appear as ready. The fix is to also append the new entry to m_LevelMapRewardList in the gift branch. In the requirement branch I leave new entries in m_LevelDict only. A requirement with no gift has nothing to hand out, so scanning it would be pointless. I update the doc comment to say this.

The chapter branches, for both gifts and requirements, call FindEndOfChapterReward(index) with the parsed config key, then register under m_ChapterDict[index] and set m_Chapter = index. The symptom of overrides landing one chapter off suggests the lookup takes a zero-based argument while the config keys and the dictionary are one-based. So I pass index - 1 to the lookup and keep index for storage and m_Chapter. I still need to confirm in FindEndOfChapterReward how it maps its argument onto m_ChapterDict. If I have the offset wrong, every override shifts again.

The existing comment also explains the shared-default problem. When the lookup falls back, the returned object's m_RewardInfo is the same reference as m_DefaultEndChapterReward. Any list written to it afterwards rewrites the default for every chapter. Inside the reference-equality check I give the entry its own MapRewardInfo, seeded with the default's m_Rewards and m_AdditionalRequirements. Doing this inside the check, rather than always allocating, keeps chapters that already have explicit entries untouched. Seeding by reference is only sound if the code that follows assigns new lists rather than appending to them. I need to verify that in the list-setting code below, because appending would still mutate the default's lists. The same change goes into both the gift and requirement branches, and the comment is updated.

On level completion, the success handler currently calls GetMapReward(parameters.m_LevelData - 1). On a chapter's last level that returns the end-of-chapter reward, so a level gift there is skipped. I first call FindLevelMapReward(parameters.m_LevelData). I use that level reward only when it is non-null, not isCollected(), and SatisfiesRequirements(); otherwise I fall back to the old lookup. I also keep the - 1 on the fallback so existing behaviour is unchanged. The level lookup uses m_LevelData directly, and I should check that this matches how FindLevelMapReward keys levels.

There are a few edge cases. A config update may fire more than once. A level created on the first pass should then already be in m_LevelDict, so it probably won't be created or appended again, but this is worth confirming. A level with both a gift and a requirement key is appended once, from the gift branch. A requirement-only level that later gains a gift through config would still not be in the list, so I should check whether the gift branch can ever find such an entry in m_LevelDict first.

Tests should pin down the following. A config gift on an unlisted level is returned by FindFirstReadyMapReward once its requirements hold. A chapter key of N attaches to chapter N. Overriding one chapter leaves m_DefaultEndChapterReward and the other chapters unchanged. Completing a chapter's last level collects the level gift first and the chapter reward on the next completion.